On a fresh install, the first-run setup in Main sets the wrong crafting key. It fills the maximum with the reset value but never fills the current charge count. A new player then has no crafting charges left to spend until they refill. New players should start with a full set of charges.

The first-run block in Main sets the default arrow, its starting ARROW_COUNT and ARROW_GET. It also writes STONE_ADD_COUNT_RESET into "MAX_ADD_COUNT". The growth test expects "CURR_ADD_COUNT" to equal that reset value right after a fresh start. It then expects one craft press to drop it to 9 and a few seconds of play to bring it back to 10. So the count the crafting button spends is keyed "CURR_ADD_COUNT", and the init is writing the wrong key. That is a one-word fix: seed the current count with the reset value.

Should the max key still be written too? I'm probably not going to write it here. The panel likely reads its cap elsewhere, but I need to check where MAX_ADD_COUNT is read before I drop it entirely. The test should pin down three things on a fresh TUTO-complete start: the initial current count, the spend to 9 along with 3 arrows for ARROW_COUNT0, and the refill to 10.